Two bugs in the asset canvas view. First, a slow orbit drag is still treated as a click: if the pointer moves in many small steps, the grab never counts as a drag, even after it has travelled far from where it started. Second, building the scene without a ground, face or right-click handler leaves floor cells and cube faces that throw when clicked. A drag should count as a drag once the pointer has moved past the threshold from where the grab began, however slowly it got there. A missing handler should simply leave that surface unclickable.

The orbit code keeps `_orbitFrom` as the last pointer position and, on each move, compares only that step's delta against `DragThreshold` (4 pixels, X and Y summed). It sets `_orbitMoved` only when a single step is over four pixels, so a slow, careful drag made of many small steps is never marked as moved. That grab then probably gets handled as a click on release. I still want per-step deltas for the rotation itself, so `_orbitFrom` stays as it is. I'll add a separate grab origin, set alongside `_orbitFrom` when the orbit begins, and test the total offset from it against the same threshold. `_orbitMoved` only ever gets set to true while the pointer moves, so once the total passes the threshold the grab stays a drag even if the pointer later drifts back near its start. I think that is right for a click/drag decision.

For the facets, the floor cells build a closure that calls `ground!(cx, 0, cz)`, and cube faces build closures around `face!` and `right!`. The null-forgiving operator only silences the compiler. When one of those delegates is null, the closure exists and throws a NullReferenceException when the cell or face is clicked. The fix is to pass null in place of the closure when the handler is null. That assumes `Facet` and its hit-testing already accept null click and right-click actions. The ground facets already pass null for their right-click, so that seems supported, but I should confirm the click path checks for null before invoking. The `!` inside the lambdas then becomes harmless, because they are only built when the delegate is non-null.

Tests should cover three cases. A sequence of moves, each at most four pixels but together well over four from the start, should mark the orbit as moved. Small jitter that stays within the threshold of the start should not. Clicking a floor cell or face built with null handlers should do nothing rather than throw.